In EquipRelationDetail, the filter that decides which heroes to list uses a local boolean simply called `flag`. A reader cannot tell what it tracks without tracing all four nested tiers of bond lookups. The variable should carry a name that says it records whether the hero has a matching bond for the equipment. The filtering behaviour must stay exactly as it is.

For each hero in the loop, the code skips heroes with no Relationship entries. It then walks YuanfenBuffConfig entries down as many as four tiers (config, config2, config3, config4). At each tier it checks whether the config's Class contains equipsConfig.ID and whether its Color equals equipsConfig.qColorId. A match sets `flag` to true and breaks out. Afterwards `if (!flag) continue;` drops heroes with no match, which the existing comment describes as "no matching bond in any tier". The logic is fine, but the name `flag` says nothing, and with the deep nesting it is easy to lose track of what it means.

I will rename it to `hasBond`, which matches the wording of that comment. I will change its declaration, each of the four assignments inside the tiers, and the final negated check, and touch nothing else. I considered pulling the tier walk out into a helper that returns a bool. That would also clarify things, but it changes structure and the break-out behaviour from the nested loops, which is more risk than a readability fix needs. The variable is local, so nothing outside this method needs updating. No behaviour changes. A test, if any exists, should confirm that heroes whose relationships match the equipment ID and quality colour at any tier still appear, and that others are still excluded.